The request helpers that update user data, fetch blocked users, fetch suggestions and fetch community data all carry redundant temporaries. The response body is read into one variable and then copied into a second variable only to be parsed. Each catch block copies the caught exception into another local before logging it. This noise repeats in every method and in sibling request files, which makes them harder to read and review. I want these methods tidied so they are shorter and clearer, with exactly the same behaviour: same status codes, same returned messages, same console output.

Each request method follows the same pattern. It posts to an endpoint, sometimes with `Current.AccessToken` appended to the URL path, and awaits `response.Content.ReadAsStringAsync()` into `responseContent`. It then assigns that to `string json` and deserializes `json` into a type such as `MessageObject`, `GetBlockedUsersObject`, `GetUserSuggestionsObject` or `GetCommunityObject`. The outcome is decided by `Api_status`. In the catch block, `var ex = e;` is followed by `Console.WriteLine("" + ex.Message)` and a return of `(404, "" + ex.Message)`. The comments say 404 covers any local failure and 400 means the server answered with a non-200 `Api_status`. That contract has to survive untouched.

Neither temporary does anything. The string is never modified between the two names, and `ex` is just another reference to `e`. So the fix is to await the body straight into `json`, keeping `var` since the type is inferred as string, and to use `e` directly in the catch block. The names `json` and `e` are the ones later code already reads, so keeping them leaves the deserialize calls and the returns as they are. I could rename `e` to `ex` in the catch clause instead. That would work equally well, but the sibling request files are being tidied toward using `e` directly, so I'll match that for consistency.

One detail needs care: the multipart user-data update calls `ReadAsStringAsync().ConfigureAwait(false)`. I keep the `ConfigureAwait(false)` when I collapse that line. Dropping it would change which context the continuation resumes on. That is a behavioural difference, not a cleanup. The plain `ReadAsStringAsync()` calls elsewhere stay without it. The `BaseAddress` assignment before the multipart post is untouched as well.

Some of these methods sit inside conditional blocks that close with `#endif`. The comments describe them as left out of the build in favour of another source file. The compiler probably won't check those bodies in a normal build, so I have to edit them by hand with extra care. A typo there would only surface if someone enables that symbol. In each method I also need to confirm that no other local named `json` or `e` already exists in an enclosing scope. Removing `responseContent` must not leave any later reference dangling. I also need to check that nothing below the catch uses `ex`.

The same redundancy shows up in other request files. In one, `HttpResponseMessage httpResponseMessage = response;` sits before reading the body. In another, the catch copies the exception into `exception` before building `"Error API: "` messages. In a third, the body goes into `stringContent` and is then copied into `result`. I'll apply the same treatment there so the request layer reads uniformly. In the file with the `bg.fxq(14035)` message prefix, I leave that call exactly as is and only drop the response and exception copies.

A test should pin down that behaviour is identical before and after. With a stubbed HTTP client, a body with `Api_status` 200 should still yield status 200 and the parsed object. A non-200 `Api_status` body should still yield 400 and the error object where the method does that. A thrown exception, such as a network failure or an empty body that deserializes to null, should still yield `(404, "" + message)` with that same text written to the console. If a test harness for these helpers doesn't exist yet, a build plus a careful read of each edited method is the minimum check.